The My Position screen reports the wrong location status. While the GPS is still starting it says OK. Once a fix arrives, the screen runs the "location denied or not activated" path. Turning location off shows "not available" instead of "not activated". The map zoom and the stored OK/notOK setting follow these wrong states too. Each status should map to its real meaning.

The StatusChanged handler switches on e.Status, but its case labels are shifted against their bodies. The body that checks watcher.Permission for Denied sits under Ready. The one that shows geolocInitializingStatus sits under NoData. The one that shows geolocNotAvailableStatus sits under Disabled. The one that sets OK, stores it in StatutSetting and clears tbStatutValue2 sits under Initializing. So the user sees OK before any fix exists and "not OK" once a real fix is in. The bodies themselves look correct, so I only need to relabel each case: Disabled, Initializing, NoData and Ready. Rewriting the bodies is not needed.

The other page that handles StatusChanged has the same shift: Ready runs the permission check and Initializing sets OK = true. It needs the same relabelling so both pages agree on when the position counts as valid. Tests should pin down three things. A GPS fix gives OK, and the map is centred at zoom 12 with a pushpin. Switching location off gives notOK, geolocNotActivatedStatus and zoom 1. A user who refused consent gets notOK and no stored latitude.